Several test classes each keep their own private copy of the same helper that logs fMain in as a given user with its message boxes closed. MainTests and ManageTests both define it word for word. The login step should live once, in the shared test fixture, so every test class logs in the same way and a fix lands in one place.

Right now MainTests has a private LogInAs that wraps Main.Login(sUser, sPassword) in Fx.WithBoxesClosed. ManageTests carries an identical copy. The cloud-push test uses it twice: once to log in as support with a freshly hashed password, and again in the Finally to restore the admin session. I'm moving the helper onto ProgramFixture as a public LogInAs. That also fits the other shared setup I'm pulling into the fixture, such as BoardWithTask and StartGateway. The fixture has no test's Main field, so it calls Login on the default fMain form instance. That should be the same form the tests' Main refers to, and I'll confirm that when I check how LogIn obtains it.

In this file I delete the private sub and change both call sites to Fx.LogInAs. ManageTests gets the same treatment. The behaviour has to stay exactly as it was. Any message box raised during login is still closed. A wrong password still leaves mGlobal.LoggedIn false and shows an "incorrect" box. The Finally still returns the session to admin. The existing tests already pin this down, so they should pass unchanged.